Resetting the crossword after some play does not give a clean board. Words that were already finished lose their clues. The letter picked from the tray before the reset still gets placed on the next tap. The score icons can flip back the wrong way when a first word is found again. Clearing the current moves can also wipe letters that belong to finished words or hints. Separately, clue entries that differ only by letter case, such as "1a" and "1A", either fail or overwrite each other. A reset should start a fresh game, and every clue should be kept.

When clues are built, insertion stores the alpha part upper-cased, but the ContainsKey check uses alpha exactly as written. A lowercase "a" therefore misses an existing "A" entry and falls through to Add(alpha.ToUpper()), which collides with the key already there. Even when the check does hit, the branch assigns "\n" plus the new clues instead of appending, so the first clue is lost. I'll upper-case the key in both the check and the update, and use += so a second clue for the same key goes on a new line.

The reset path has three stale-state problems. The clue-position loop borrows wordsCompleted so each word attaches to only one numbered start, and relies on that set being empty. After play it still holds the finished words, so those words are skipped and their clues vanish. Clearing it right before the loop fixes this, and the clear after the loop stays in place. currentMoves, addedLettersList and previousSelectedTile are already reset, but currentSelectedLetter is not. A tray letter picked before the reset then gets placed on the next tap, so I'll set it to an empty string alongside them.

The score icons are toggled whenever wordCount reaches exactly 1. That is only correct the first time. After a reset, finding a first word again toggles them back to the wrong state. Setting them explicitly, the first image off and the second on, makes the result the same no matter how many times this happens. Whether reset itself restores the initial icon state probably still needs a look.

When currentMoves are undone, every cell goes through MakeGridCellUnused, including cells that are Used because a word was finished or a hint filled them. I'll skip any cell whose Used flag is true, so locked letters stay. A test should play a word, pick a tray letter, reset, and then tap an empty tile. The tile must stay blank, and the finished word's clue ("Pet that purrs") must show in the clue text again.